Jackpot values from the server come out wrong on devices set to a locale that writes decimals with a comma, such as many European locales. The server sends values like "123.45". On those devices, parsing either fails or yields a badly wrong number, so jackpot and social jackpot amounts are corrupted. Fractional values from the server should parse the same on every device, whatever the user's regional settings. This matters because jackpot values feed displayed totals and, for the stored jackpot, later scramble calculations.

In the partial AppNetworkManager class, several response handlers take values out of the object arrays that _AnalyzeArrayXml returns and pass them to Convert.ToDouble with no format provider. Some handlers cast the result to float. Others keep it as double, and a comment notes this is deliberate because a scramble calculation runs on the value afterwards. Convert.ToDouble(object) without a provider uses the current thread culture. So on a device whose culture uses ',' as the decimal separator and '.' for grouping, the server's "1234.5" is read with the '.' as a group separator, or rejected. The jackpot figure stored in m_NetDataManager.jackpotData then depends on the device's regional settings.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads server data. Another approach is to force the thread culture to invariant once at startup. That would also change how the UI formats numbers and dates, and it fails if any other thread or plugin resets the culture. An explicit provider at each parse fixes exactly the wire format and nothing else. I'll leave the Convert.ToInt32 calls next to these alone. Integer strings have no decimal separator, so I'm fixing only the real failure, though they could take the same provider later for consistency.

The same pattern appears in other partial files of this class: the player-data handlers that read jackpot columns 11 and 12, and the sell and buildup coefficient parsing. Those need the same treatment so no culture-dependent parse is left on the network path. A test should run the parsers under a comma-decimal culture such as de-DE, using XML that contains "123.45", and check that the jackpot and social jackpot values come out as 123.45. It should also check that results under en-US are unchanged.